Some local variables in the raid UI code are named like private fields, with a leading underscore. Examples are the backing material local in the capture-point control's redraw and the indicator-visibility flag in the client update, and that second one is also misspelled. At a glance it is hard to tell locals from the class's `_`-prefixed fields. The locals should follow the usual local-variable naming, with correct spelling, and behaviour should stay exactly the same.

In the capture-point control's redraw, a local called `_backing_material` is declared right next to real fields such as `_attackerContestedMaterial`, `_attackerBaseMaterial` and `_currentState`. The switch on `_currentState` assigns one of those fields to it, and the result goes to `ControlContainer.AddPart`. With every name starting with an underscore, the line between the fields and the temporary is lost. I'm renaming it to `backing_material`, which matches the other snake_case locals in this method (`is_attackers_base`, `is_defenders_base`, `raid_select`). The client update in the other file has the same issue: `_showIndincatorFlag` is a local, and it is misspelled, so it becomes `showIndicatorFlags`. I considered turning these into real fields or reworking the switch, but that would change scope and behaviour for what is only a readability fix.

Every use of each name has to change together: the declaration, each switch arm, and the `AddPart` call in the redraw, plus the minimap visibility, the `RedrawMap` guard, the per-flag visibility and the flag-position guard in the update loop. Other files are changing alongside this, probably with similar renames, and they need a check that nothing still uses the old identifiers. Nothing new needs testing. The build compiling is the main check, and the existing behaviour should stay the same, meaning the same material is picked for each capture state and flags show only when spawned and the map is closed.